Each generated track prefab gets its release level and difficulty from a fixed copy of the main menu's track order. That copy has nothing to do with the game's own level progression. So a level can require a track that is not yet released at that level, and the race flow for that level can stall. A track should become available at the first level whose steps actually race on it, and its difficulty should follow that level. The scenes should then agree with the game's rules, and a level-2 profile can start its race.

Right now the track builder looks up the track number in a hard-coded MenuOrder array. It sets freigabelevel to max(1, (place+1)/2) and schwierigkeit to 1 + min(4, max(0, place-1)/4). That array mirrors MainMenu.streckeSort by hand. The result has no link to which track each level step uses, and the Variables component owns that through LevelStepStrecke. A track that the step table needs at level 2 can end up with a release level of 3 or more, and a race at that level then cannot go ahead as the game expects. I want one source of truth, so I'll drop the copied order entirely rather than tweak its mapping.

For each track I'll take the Variables prefab's component. I'll walk levels from 1 to levelMax, and for each level I'll check every sublevel from 0 to sublevelMax-1. The first level where LevelStepStrecke returns this track number becomes freigabelevel. A track that no step ever uses would run past levelMax, so it falls back to level 1 and stays reachable. Difficulty becomes 1 + min(4, (release-1)/2), which keeps it in the same 1 to 5 band. This needs System.Linq for the sublevel scan. I still need to check that the Variables prefab is built before the tracks, because P("Variables") has to resolve at that point.

A test should pin the end-to-end effect. It sets up a profile saved at level 2 with 1000 money and goes Home, Race, Select. The game should then stay on the Intro screen with a Shop button and reach Main after running on. After that the money should be 1000 minus LevelStartgebuehr(2), and the LeagueLicense pref should still be 0.